The left menu page has several lifecycle problems. When the page is torn down without OnBeforeDestroy running first, the keep-screen-on request made for "no sleep" models is never released, so the display can stay awake after the page is gone. The model's AfterCreateLeftPanel can also run twice when the list view first gets a width. A crash inside the list view's SizeChanged handler is swallowed with no trace. A late focus step can also touch a model that is already null. The page should clean up fully however it is destroyed, run that setup once, and log handler failures.

Today the page builds its model through LeftMenuPageModelContext.Create. The comment above that call claims Create may return null, and that is why later steps check _Model. That explanation is probably stale. Create seems to return a model for every mode, and the real reason for the null checks is that OnDestroy drops the reference, so a late event can find _Model null. I'll correct the comment so the next reader guards for the right reason. On that point, the focus branch after AfterCreateLeftPanel reads _Model.OwnerAppWindow without checking _Model. It runs on a posted or delayed path, so it can land after OnDestroy. It needs a `_Model != null` check before that access, in line with the rest of the file.

The keep-screen-on leak comes from how the flag is tied to destruction. When _Model.IsNoSleep() is true, the page calls DisplayState.SetKeepScreenOn(this, true), and only OnBeforeDestroy turns it off. OnDestroy already handles the case where OnBeforeDestroy was skipped: under !_bBeforeDestroy it calls the model's BeforeDestroy. It does not release the display state, though. The fix that follows from the existing structure is to call SetKeepScreenOn(this, false) inside that same branch, so OnDestroy repeats all of OnBeforeDestroy's work when it was skipped. Placing the call outside the branch would clear the flag twice in the normal path, and that only adds noise. Calling it unconditionally inside the branch is fine even when the model was not a no-sleep one, because turning it off is harmless. The doc comment on OnDestroy and the comment at the set site should both mention it.

The double AfterCreateLeftPanel has a specific cause. In two places, the create path and the SizeChanged handler, the code runs `if (!bAfterCreateLeftPanelCalled && _ListView.Width > 0)`, then calls AfterAddView(), then calls _Model.AfterCreateLeftPanel(). AfterAddView itself calls AfterCreateLeftPanel and sets the flag once the parent has a width, so the second call repeats the setup. I could remove the explicit call, but AfterAddView only does the work when the parent width condition holds, not the list view's. So I'll keep the call and guard it by re-checking the flag after AfterAddView returns, and set the flag afterwards. That way exactly one of the two paths runs the setup.

The SizeChanged handler currently ends in a bare `catch { }`, which hides real faults. I'll catch Exception and write it through UILog.Log with a recognizable prefix. The handler still must not throw into the UI framework, so the swallow stays but is no longer silent.

Tests should cover the following. Destroying the page via OnDestroy alone releases keep-screen-on and calls BeforeDestroy once. The normal OnBeforeDestroy-then-OnDestroy sequence does not call BeforeDestroy twice. AfterCreateLeftPanel runs exactly once whether the parent or the list view reports width first. A delayed focus callback after OnDestroy does not throw.